The project archive password exists under three names in MessageBox: bms, PasswordForUnzipping and Confirm. Export, project opening, split and merge each pick whichever name they like. We want one clearly named constant that every archive read and write uses, so the three can't drift apart.

MessageBox holds the archive password as bms. PasswordForUnzipping and Confirm alias bms, and the doc comment says all three must stay equal. The call sites are inconsistent. The ProjectFolderViewModel extraction paths, ProjectSplitViewModel, ProjectMergeViewModel and the SplitMergeTests use bms. ProjectMergeCompareViewModel uses Confirm. The name bms says nothing about what it is, and Confirm reads like a dialog button label, not a password. Right now the aliases keep everything in sync. But having three names invites someone to change one of them later, and then export and import would stop matching.

I'll keep PasswordForUnzipping, because its name describes the value. I'll give it the literal directly, delete bms and Confirm, and trim the comment. I am not renaming to something new, so the call sites that already use PasswordForUnzipping stay as they are. Every reference to bms or Confirm has to move over: the extract calls, the split export, the merge target preparation, the merge execute, the conflict-resolution zip open in both merge view models, and the tests. Any reference I miss will fail to compile, which is the check I want. The string value stays the same, so archives that are already out there still open. The existing split and merge tests should still round-trip with the single constant.